Several spots in the codebase use unclear local or property names, such as `unitTouch`, `tmp`, `namesTransGuo`, `cs` and `DefenderLid`. They make the code harder to read. Please rename them to descriptive names so the intent is obvious, with behaviour unchanged.

In the touch-gathering loop of InputLogicView, the value returned by Input.GetTouch(i) is held in a local called `unitTouch`. The "unit" prefix is unclear and suggests something the value isn't. It is just a Unity Touch. It is used for the fingerId bound check, for sizing the grown InputTouchData array and for the UpdateTouch call, so renaming it to `touch` is purely local. The growth logic, the Canceled-phase initialisation of new entries and the isDirty accumulation all stay as they are.

This is part of a wider naming cleanup. The same pass covers the rock names array, the country name transform lists, the war panel's component local and the public `DefenderLid` property, which becomes `DefenderLandId`. That last one is public, so every caller must be updated. Besides the war panel, other references may still use the old name and need a look. No test is needed beyond checking that the project compiles and touch input still works.